In the barcode generation routine of the WarM namespace, the local variables that hold the pieces of each barcode are called TM, TM2, TM3 and TM4. They sit right next to sTM, the finished barcode, so nothing in their names tells you which is the running serial counter, the padded serial text, the two-digit year or the two-digit month. Anyone reading or changing the barcode format has to trace every assignment to work this out. I'd like these variables to have descriptive names so the layout can be read at a glance. Generated barcodes must not change in any way.

Here is what the routine does now. It reads a starting number from the GetLSH procedure into TM, a double. For every barcode it increments TM and converts it to text in TM2, then left-pads TM2 with zeros to at least six characters. It takes the last two digits of today's year into TM3. It builds the month as "0" plus the month number and keeps the last two characters, storing that in TM4. The barcode is sTM = sMaterID + TM3 + TM4 + TM2, which is then zero-padded to 12 characters. The logic is fine. The problem is only that the names say nothing about what each piece is, and TM sits too close to sTM.

I'll rename them with the prefix convention the method already uses (sTM, sMaterID, dTotalQty): TM becomes dSerialNo, TM2 sSerialNo, TM3 sYear, TM4 sMonth. I also considered other cleanups the code suggests, such as swapping the padding loops for PadLeft, making the counter an integer, or moving the year and month calculation out of the inner loop since it doesn't change per barcode. I'm leaving all of them out. Each one could change behaviour at the edges; for example, the comment notes that the double's ToString output matters for the padding, and the year and month are read from DateTime.Today on every iteration. Doing a rename only keeps the review trivial.

The declarations, every use, and the comment that mentions TM.ToString() all have to be updated together, so no old name is left behind. Since these are method locals, nothing outside the method should refer to them, but the rest of the method still needs a search for any stray TM references before I finish. The renamed comment needs to be rewrapped so the lines stay a sensible length.

To test it, generate barcodes for a couple of order lines spanning several quantities, both before and after, and compare the outputs. They should be identical, including the serial numbering carrying on across lines through iBarRow and the 12-character padding for short material IDs. A case where the serial reaches seven digits is worth checking to confirm the longer barcode is still produced the same way.